Several UI test classes for the ZMC client each carry their own copy of the same two helpers. One walks every node of a TreeView recursively. The other opens a floor the way a user does: select it in the building view, click "Open floor", dismiss any dialog, and take the current graphic window. The copies are near-identical, and one class has the steps inlined in its own floor helper. Any change to how floors are opened in tests has to be repeated in every class. I want a single shared way to do this, used by all these test classes, with each test behaving exactly as it does today.

Right now this test class defines a private static Nodes helper that flattens a TreeNodeCollection recursively. It also defines a private Open(MainForm, string) that does the following: gets the BuildingView named "BuildingView1", sets its Tree.SelectedNode to the first node whose Tag is a DisplayFloorArgs with the matching FloorName, clicks the "mnuOpenFloor" menu item under Ui.Answer with every popup closed, and returns the form's "currentGraphicView" as a GraphicWindow. The floor test class has the same pair, word for word apart from a doc comment. A third class has no Open method. Its OnFloor helper repeats the same steps inline and always opens "Ground Floor".

The problem is duplication, not wrong behaviour. Three copies of the floor-opening sequence rely on the same private control names and the same dialog handling. Any change to any of that means editing every copy and hoping none is missed.

The obvious home is the existing Ui static helper class. These tests already call its Get, Answer and Call methods, and it already has shared helpers such as Unbind. I'll add a public Nodes and a public OpenFloor(MainForm, string) there, with the same body and the same doc comment the floor tests use. Inside Ui, the calls to Get and Answer need no prefix. I'll fully qualify Zalvanix.ZMC.Graphics.GraphicWindow and System.Collections.Generic.IEnumerable there, because that file may not import those namespaces.

An alternative would be a shared base class for the test classes. Each class already takes a ServerFixture through its constructor, though, and the helpers are stateless statics, so a base class adds structure for no gain. Another option is to keep Open as a one-line forwarder in each class. That leaves dead names behind, so I'll replace every call site directly.

In this class every Open(form, ...) becomes Ui.OpenFloor(form, ...). The two places that walk the network tree, in NetworkMenu and in the graphic-request-selected test, switch to Ui.Nodes. The floor tests get the same rename, including the wrapper that opens a floor and closes everything in a finally block. The OnFloor helper shrinks to calling Ui.OpenFloor(form, "Ground Floor") inside its try. One subtle point in OnFloor: the open steps now run inside the try, where before they ran ahead of it. If opening fails, the finally block that closes floor windows now runs as well, which is harmless and arguably tidier. CloseAll and the other local helpers stay where they are, since their signatures differ between classes. After removing the local Nodes, I should check whether the IEnumerable using in each file still has other uses. Unused usings are only cosmetic.

Edge cases to keep intact. First(...) still throws when the floor name is missing, so a typo still fails loudly. Reopening an already open floor must still return the same window; the floor tests assert this with Assert.Same. The dialog callback still closes every form it sees, so a test that expects a particular message stays unaffected.

Nothing new needs a test of its own. The existing suites are the check. Opening "Ground Floor" and "First Floor", selecting network nodes by text, the reopen-returns-same-window assertion, and the crop-and-layer persistence round trip should all pass unchanged. That shows the shared helper behaves exactly like the three copies it replaces.